Tween cleanup in the dialogs is written as static helper calls such as DOTweenEx.Clear(_gaugeTw), which reads awkwardly next to DOTween's fluent style. We want cleanup written directly on the tween field, tween.Clear(), with unchanged behaviour, including when the field is null.

GameConfigDialog stops its tweens in Show, Hide and UpdatePlayTime by passing _gaugeTw or _playTimeTw to DOTweenEx.Clear, and then usually nulls _playTimeTw. The same pattern appears in the shop, roulette and collection dialogs, some of which pass false as a second argument. The pause dialog uses ClassEx.Alpha in the same static style. The plan is probably to make these helpers extension methods, so each call becomes _playTimeTw.Clear() or _rouletteTw.Clear(false). This keeps the existing name and arguments, so I can change every call the same way without touching the logic.

The main edge case is null. _playTimeTw is set to null right after each clear, and the first Show may run before any tween exists. An extension method still runs when its receiver is null, so the helper's null guard has to stay in place. I still need to check that no instance Clear on the tween type wins over the extension. A test should confirm that Clear on a null tween does not throw, and that the false argument is still passed through.